The splash sequence only works when splash_duration is longer than a full Tween switch, which is two fades plus the load frames. With a shorter duration, later splash scenes are skipped silently because the switch gets dropped. Also, the transition is marked complete before the new scene is active. Each splash should load no matter how short the duration is.

Right now SwitchToScene calls SceneManager.LoadScene and then calls CompleteTransition at once. The load only takes effect in a later frame, so the transition counts as finished while the old scene is still active, and the banner is placed against the wrong scene. I want a coroutine that yields each frame until SceneManager.GetActiveScene().name matches the level, and only then completes the transition. Comparing names assumes the target is not already the active scene; if it were, completion would come one frame early, which is harmless.

The splash loop drops a call whenever a transition is running. So after WaitForSeconds(splash_duration) I also yield while IsLoadingLevel() is true. That makes short durations safe, and the comment asking for durations over two fades becomes stale. The scene setup that forces 2.5 s can drop that override. A test should use a short duration and check that every splash scene becomes active in order.